When starting a Lightning vocabulary lesson from the vocabulary portal modal fails, the screen stays frozen where it is and the user is stuck. On a failed start, the app should return the user to the study home instead of leaving them on the modal.

Right now the start coroutine calls isLessonApiData.LessonStart and then checks isOrganizationStartResponse. When it is null, the code calls CancelAction. The existing comment says CancelAction sees isPush already true and returns early. So the guard that was probably set to block double taps also blocks the cancel path, and nothing happens. The fix is to clear isPush just before calling CancelAction in the failure branch. That lets CancelAction run its normal return to the study home. I don't want to loosen the check inside CancelAction itself, because that check probably still guards against repeated presses from other callers.

The success branch stays as it is. Clearing the flag also means that if CancelAction somehow fails to leave, the user can tap again. I should update the comment to describe the new behavior. A test should simulate a null start response and confirm the user ends up at the study home. It should also confirm that a successful start still sets SelectedMiniGameType to Lightning.